Several scripts use local variable names that are misleading or unprofessional. In TorchLight, a local Euler-angle vector is called `transform`, which shadows the component's own transform property. Elsewhere there are names like `playerShit`, `soon`, `temp`, `eType`, and a `player` that actually holds an interactable. Rename these to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In TorchLight's update logic, both the focus branch and the normal branch compute a lerped Euler vector toward a target angle. One branch lerps toward focusAngles at rate 2 and the other toward normalAngles at rate 50. The result is stored in a local named `transform`. Inside a MonoBehaviour that name hides the inherited `transform` property for the whole of that block. It compiles, but a reader who sees `transform` nearby may assume it means the component's Transform. I'm renaming it to `angles` in both branches. Each declaration sits in its own if/else block, so reusing one name causes no conflict. The value is only passed to Quaternion.Euler right after, so nothing else refers to it. The lerp targets, rates and the position lerp stay exactly as they are.

The same cleanup goes through the other scripts. GameController gets `playerObject` and `spawnHandlerObject`. HealthBar gets `playerObject`. EnemySpawner gets `enemyPrefabIndex` and `enemy`. InteractPrompt gets `interactable`. PlayerAnimation gets `orientAngle`. RoomCompletionControl's local becomes `gameControllerObject`, so the field can be assigned without `this.`. All of these are pure renames, so there is nothing new for a test to pin down. The check is that everything compiles and that torch focus and unfocus look the same in play as before.